In MenuCamera, the two local variables that hold the offsets between the "Wheels" and "WheelsEnd" camera positions have misleading names. They read as if they were further target positions, which makes the per-wheel interpolation hard to follow. Rename them to say what they hold, with no change in behavior.

When LastTarget is "Wheels", the camera position and look-at target are shifted toward "WheelsEnd" in ninths, scaled by WheelNum. The code computes the difference between the WheelsEnd and Wheels entries twice, once for Pos and once for TargetPos. It stores them as targetPosition2 and targetPosition3. Those names suggest more absolute target points next to targetPosition. In fact they are spans, and the first one offsets the camera position, not the target. A reader could easily apply the wrong one.

I'll rename them positionSpan and targetSpan so each name matches the field it comes from and the variable it adjusts. I'm not folding the arithmetic into a helper, because the two uses are short and the existing comment about ninths already explains the spacing. The math stays identical, including the divide by 9f and the WheelNum multiplier. Both names are local to this block, so nothing else needs updating, and no new test is needed beyond confirming the camera still moves to the same positions.